The integration test that adds a new "HH new" level checks the SDT270 tree through the tree control's own node collection. It should instead read that tree the way standard WinForms code does, through the TreeView node collection, so the check shows what the window displays.

After the main window refreshes, the test finds the UltraTree field "utSDT270" on the form and looks in its Nodes, as UltraTreeNode items, for one whose Text is "HH new". The same kind of check in the settings form test is moving to reading the tree as a TreeView, using TreeNode.Name instead of the node key, and dropping the Visible filter. So the control's TreeView node collection is probably now the one that reflects what the user sees. If this test keeps using the Infragistics collection, it would check a different collection from its sibling test.

I cast the field to TreeView and enumerate TreeNode, keeping the same Text match. I still need to confirm that UltraTree really is a TreeView, or converts to one, or the cast fails at run time. The other assertions in this test, the menu item and the measurement value, stay as they are. The test should still show that the new level appears in the tree immediately after it is saved.